The left and top position handlers in the report controls convert an already-converted double a second time before passing it to Canvas.SetLeft and Canvas.SetTop. This redundant conversion is noise and makes readers wonder why it is there. Clean it up without changing positioning behaviour.

In the left-position handler, e.NewValue goes through Convert.ToDouble into widthInInches. Then Canvas.SetLeft receives Convert.ToDouble(widthInInches) again. UpdateTopHandler does the same with inches and Canvas.SetTop. The second call takes a double and returns the same double, so it does nothing. It only hints at a type uncertainty that isn't there. The fix is to pass the local variables straight through. The conversion of e.NewValue itself stays, because that value arrives as an object and still needs it.

Behaviour stays the same. Convert.ToDouble on a double returns its argument, NaN and infinities included, so no edge case changes. The odd name widthInInches for a left offset is a separate matter and I am leaving it. Nothing else needs touching. A test that already sets the left and top dependency properties and checks Canvas.GetLeft and Canvas.GetTop on the child should still pass unchanged.